The test base class has a helper named `O` that looks up a game object by name. Scene, boss and hero tests call it everywhere. A one-letter name that is just a capital O reads badly. It is easy to mistake for a zero, and it tells the reader nothing. Assertions like `O("Lava").transform.position.y` are harder to scan than they should be. The helper should get a short, readable name that says it returns a single object found by name, and every test should use the new name. Lookup behaviour must not change.

In `GameTest`, `O(string name)` returns `Engine.Named(name).First()`. That is the first game object with the given name. `Get<T>` is built on it and calls `GetComponent<T>` on the result. `Hero` and `Boss` go through `Get` in turn. The tests call `O` directly for transforms and `activeSelf` checks on things like "Indicator", "Lava", "Boss", "Intro", the camera objects, "Sword" and "GroundCheck". The only problem is the name. A bare capital O looks like a digit in expressions such as `O("Boss").transform.position.z < boss`, and it doesn't say that it picks one object out of a set of possible matches.

I'm renaming it to `One`. The name is still short enough for dense assertion lines, and it says what the call does: take one object by name. I'm not changing what it does. It stays `Engine.Named(name).First()`. Switching to something stricter, such as asserting exactly one match, would be a real change in behaviour. If a scene happens to hold duplicate names, that could break tests that pass now. It belongs in a separate change, if it's wanted at all. A longer name like `FindByName` would make the many chained assertions noticeably wider, so I'm passing on that too.

The rename has to reach every caller in the same change, or the test project won't compile. Inside the base class, `Get<T>` has to call `One`. In the scene tests that covers the loading indicator, the camera loop over `cameras[i]`, the HUD and Intro checks, the lava height checks and the pause test's boss position. In the boss tests it covers the chase distance, the GreenParticles check, moving the Hero next to the Boss, and the Congratulations, Explosion and Lava checks. In the hero tests it covers the Hero's forward vector, Centro and Camaras, GroundCheck repositioning, Sword, FireLeft and Burned. It's probably worth searching the rest of the test sources for any other `O(` call I might miss. Any code outside the test base that refers to the old helper would need the same update, and I should check for that as well.

No new test is needed, because the behaviour doesn't change. The existing suites are the check. They should compile, and every assertion should pass with the same values as before: for example, the indicator at 2 degrees, lava at 1.715 and then 3.43, and the boss moving 0.8 back in ten frames. Any difference would mean the rename touched something it shouldn't have.